The UI test helper always starts the main form in whatever language the config file last held. It only writes Chinese when no language is stored, so once a test picks English from the language menu, later tests start in English and fail on Chinese text. A test also cannot check that a chosen language survives a restart. Each test should start in Chinese by default, or in the stored language when it asks for that. Tests also need a simple way to bring a given tab to the front.

Today the `Ui` constructor opens the program's configuration through `ConfigurationManager.OpenExeConfiguration(Application.ExecutablePath)`. It adds `Language = cn` only when the key is missing, then saves and calls `RefreshSection("appSettings")`. A menu click that stores "en" therefore carries into every later `Ui`, and test order starts to matter. I want a `language` parameter that defaults to "cn" so each start is predictable. A null value means "use what the menu wrote last", so a language test can open a second `Ui` and check persistence. Removing the key and adding it again overwrites the value in one path. With null, the key has to exist already; the language test writes "cn" first, so that holds there.

Two things get in the way under the test host. First, `Application.ExecutablePath` points at the test host, but the form probably reads the test assembly's config, `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`, at startup. So I write the same value there through `OpenMappedExeConfiguration`. Second, Mono's `RefreshSection` does not reread the file, so a fresh `FormMain` would still see the cached value. I clear the private `cfg` field on `ConfigurationManager`'s `configSystem` by reflection. That ties the tests to Mono internals, but I have no public way to force a reread. I also expose a static `Config()` so tests can assert what the menu saved.

Separately, the default-setting tests need to switch tabs before clicking each tab's default button, so I add a helper that sets `tabControl1.SelectedTab`. The language test should check three things: the Chinese text at start, the English text and the stored "en" after the switch, and English again on a null start. Switching back should restore Chinese text and store "cn".